The variables editor's record preview has no test coverage. I want a test that confirms Start shows the first record and each Next moves one record forward through all six records of the small study. Next must answer false only past the last record, because that answer disables the menu item.

The existing tests in this class build a small six-record study with SmallStudy.Build and check its contents through SmallStudy.ReadAll. I can see the AGE column runs 25, 34, 45, 19, 67, 58. Nothing checks the preview path. That path is StartPreview followed by repeated PreviewNext calls, and the boolean each call returns is what drives enabling the editor's Next item. An off-by-one here would hide as either a skipped first record or a Next that goes dead one record early, and no existing test would catch either.

I plan to test the study object directly and leave the UI out. The workbook sets DefaultDataFile before it starts the preview, so the test has to do the same by setting it to dataFiles[0]. I'm passing null for the argument because I assume the study tolerates that; I still need to check. The test should collect AGE's currentValue[0] after the start and after each of five Next calls, all of which must return true. It should then assert the collected sequence matches the file order exactly. A sixth Next must return false.